The SMN register table used for AMD temperature readings misses or mis-maps several models. The Family 19h server parts (models 10h–1Fh and A0h–AFh) have no map, so they report nothing, not even Tctl, and none of their up to twelve CCDs. Zen and Zen+ report no per-CCD temperatures at all. Some model ranges, such as Family 17h A0h–AFh and Family 19h 40h–4Fh, read CCD registers from the wrong place. I want every Family 17h and 19h part to give at least Tctl, known layouts to give correct CCD readings, and unknown models to fall back to Tctl only.

Today KnownMaps holds six entries built from two fixed bases. Zen2CcdTemperatureBase is 0x00059954 and Zen4CcdTemperatureBase is 0x00059B08, and CcdRegisters always yields eight registers 4 bytes apart. Family 17h models 00h–2Fh get Tctl only. Models 30h–FFh all use the Zen 2 base. Family 19h is split into 00h–0Fh and 20h–5Fh on the Zen 2 base and 60h–7Fh on the Zen 4 base. Family 1Ah uses the Zen 4 base throughout. So Family 19h 10h–1Fh and everything from 80h up has no entry at all. Those parts lose even Tctl, though THM_TCON_CUR_TMP is the same register on every part.

Both bases are really fixed offsets from ThmTconCurTmp: 0x154 and 0x308. The layouts I need to add use a third offset, 0x300. Rather than add a third base constant and another CcdRegisters overload with a count, I would describe each row as family, model range, offset from THM_TCON_CUR_TMP, and CCD count. A small Map factory would build it. That makes the table read as data and turns the CCD count into a per-row value. The count matters because the server parts expose twelve CCDs and Zen/Zen+ only four, where the current helper hardcodes eight.

The new table changes what some ranges read. Family 17h 30h–9Fh stays on 0x154 with eight CCDs, and 17h A0h–AFh moves to 0x300. Family 19h 40h–4Fh moves from 0x154 to 0x300, and 19h 50h–5Fh stays on 0x154. Zen and Zen+ gain four CCD registers at 0x154. Both Family 19h server ranges get 0x300 with twelve registers. Zen 4 desktop and Family 1Ah keep 0x308 with eight, which is the same addresses as before. Family 17h B0h–FFh used to get the Zen 2 registers. Now it falls through to a Tctl-only entry, which I think is more honest than guessing a layout.

That fallback needs ordering. I would put a catch-all entry for each of 17h and 19h, with offset and count zero, so the CCD array comes out empty, at the end of the table. The doc comment would then say the first matching map wins. I still need to confirm that TryGet walks KnownMaps in order and returns the first hit. If it picks by some other rule, the catch-alls would shadow the real entries. The overlapping 17h ranges make this matter most.

For edge cases, Zen/Zen+ parts with fewer than four CCDs, and server parts with fewer than twelve, rely on the valid bit. CcdRequiresValidBit stays true and CcdValidMask stays 0x800, so unfitted slots should be dropped. Anything that uses the CCD registers and assumes at most eight CCDs, such as sensor naming or fixed-size arrays, needs a look now that twelve is possible. Code that treats an empty CcdTemperatureRegisters differently from a missing one also needs a look. Zen 1 used to leave the property at its default, and the catch-alls now set it to an empty array.

Tests should cover several things. TryGet should succeed for 19h 10h and 19h A5h, and give twelve registers starting at 0x00059B00. 17h 00h should give four registers starting at 0x00059954. 17h A0h and 19h 40h should start at 0x00059B00. 19h 60h and 1Ah should start at 0x00059B08 with eight. 19h 80h and 17h B0h should give Tctl 0x00059800 with no CCDs. Every register should be 4 bytes apart. A family outside 17h, 19h and 1Ah should still fail.